Page 23 loses cents on line 4 when the page is opened again. Line 4 is line 2 multiplied by line 3's rates, so it often has cents; for example, 50 × 86.43 is 4,321.50. When the page comes back up, line 4 shows a rounded whole number. The next edit anywhere on the page then saves that rounded figure, so line 4 and the line 6 totals drift from what was computed. Reopening and saving should keep stored cents exactly.

Sub_FillData walks the tagged, non-read-only text boxes. It finds the Page23 row for each box's group and line, and writes the stored column value into the box using Val(...).ToString("#,###"). That format has no decimal places, so 4321.5 goes into the box as "4,322". Line 4 is presumably one of these editable tagged boxes, since it comes back through this loop. When any later field is left, Sub_UpdateData probably reads the boxes and saves them again, so the rounded text replaces the computed 4321.5, and line 6 adds up the rounded value. The cause is the fill format alone. The computation and the save look right. I'll change the format to "#,###.##" so up to two decimals survive, and add a sentence to the summary saying figures keep their cents. I'm not rounding the computed value instead, because that would change the figures themselves. With optional digits, whole numbers still display as before and zero still comes out blank. A value under 1 would show as ".5" without a leading zero, which I think is acceptable. More than two decimals would still round, but rates in cents times a whole count never produce more than two.

The test types 50 and 30 into the line 2 boxes and 1000 into line 5. It checks that the stored line 6 total is 8355.1. Then it calls Show_FormData, as happens when returning to the page, and checks that txtTotDirectRateLimited reads 4321.5. After that it edits another field to trigger a save and checks that the stored line 4 and line 6 values are unchanged.